A gaming-table lookup that leaves TableCode unset sends that parameter differently from FloorId and Name: it passes null instead of an empty string. A missing table code should be handled exactly like the other two optional filters, so a null and an empty value give the same result.

Right now the command always adds @pFloorId, @pTableCode and @pGamingTableName. FloorId and Name fall back to an empty string when null, but TableCode is assigned as is, and the comment says so. In ADO.NET, a SqlParameter whose Value is a plain null (not DBNull.Value) is treated as not supplied. So whether the query works with a null code probably depends on how the query text is built around TableCode. Even when it works, the command is sent differently from the other two parameters for no clear reason.

I will coalesce TableCode to an empty string, like the others, and update the comment. I could use DBNull.Value instead, but the comment says the code only matters in the query when it is non-empty. Empty is therefore the value that already means "no filter", and it keeps all three parameters the same. A test should check that a request with a null TableCode runs and returns the same rows as one with an empty TableCode, with FloorId and Name filtering unchanged.